The view model that handles backup analysis, login and the migratable VC domain check is hard to read. Several local names describe the wrong thing: a loop variable holding an OA backup file path is named like an enclosure, the summary view model is called a factory, a task result is named `Task` (clashing with the framework type in async code), and the control array is called `_obj` as if it were a field. There are also leftover no-op bits: a stray assignment and redundant string conversions. I want the names to say what the values are and the dead bits gone, with behaviour unchanged, so the code is easier to maintain.

This is a readability pass over the view model, and behaviour must not change. Today the backup-analysis loop sets a busy message and then assigns `enclosure = new Enclosure()` just before a try block that reads bk files from Access and appends them to the enclosures. The OA parsing loop walks `OAFiles` with a loop variable called `OAEnclosure`, which is really a file path: it is passed to `parser.Process` and, on failure, added to `failedOABackupFiles`. The summary step builds an `EnclosuresSummaryVM` but stores it in `summaryfactory`. Both login handlers cast the command parameter to `System.Array` and call it `_obj`, and the migratable check keeps the task from `GetTasks` in a local named `Task`.

The main cause of confusion is names that lie. `OAEnclosure` suggests a parsed enclosure when the parsed enclosure is what goes into `OAEnclosures`, so I rename it `oaFile`. `summaryfactory` becomes `summaryVM` because nothing about it is a factory. `_obj` reads like a private field, and what it holds is the array of text and password boxes, so `controls` fits. The worst one is `Task`: inside an async method that awaits tasks, a local called `Task` shadows the framework type name, and any later edit that wants `Task.Run` or similar would trip over it. I lower-case it to `task`. `liveClusters` holds the result of `GetMigratableVCDomains`, so `domains` matches the call and what the `Mapper` consumes.

The stray `enclosure = new Enclosure()` looks dead: the try block that follows presumably either fills `enclosure` or replaces it, and I want to confirm that before dropping it. If some later code in that method reads `enclosure` without reassigning it first, removing the line would change behaviour or leave it null, so I need to check all reads of that field or local after the try and on the catch path. If it turns out only to be overwritten, the allocation is pure noise.

The `.ToString()` calls on `result.uri` and `task.associatedResource.resourceUri` are probably redundant because those members are most likely already strings; the null checks just above them only make sense for reference types, and `GetTasks` and `GetMigratableVCDomains` take a string. I still need to confirm the member types on the service result classes. If either were a `Uri` or another type, dropping the conversion would simply fail to compile rather than silently change meaning, so the compiler guards this step. The null checks themselves stay exactly as they are, so the conversion was never protecting against null anyway.

I am deliberately not restructuring anything else. The two login handlers duplicate the control-array casting, and it would be tempting to pull that into a helper or bind the fields properly, but that is a larger change touching the XAML command parameters; this pass stays local to names and dead code. The error flow stays identical: when `taskErrors` is non-empty only the first message goes to `ExceptionHelper.HandleError`, and domains are fetched only when the associated resource and its URI are present.

For verification, a test should pin down that a failing OA file path still lands in `failedOABackupFiles` while successful ones end up in `OAEnclosures`; that a task with errors reports the first message and leaves `isServiceProcess` false; that a task with a resource URI produces enclosures through the `Mapper` and sets `isServiceProcess` true; and that the login paths read the same controls by index.